The remaining-time estimate for a conversion run stores elapsed time in a variable called "seconds remaining" and the projected remaining time in one called "minutes remaining". Both names contradict the values they hold. Rename them so the arithmetic is readable and maintainable. The displayed estimate must not change.

Right now the code subtracts dtConCurTime from dtConStartTime, giving a negative span, and stores its TotalSeconds in fSecRemaining. That value is actually elapsed seconds, negated. It then scales that value by the remaining share of iOverallProgress and puts the result in fMinRemaining. The result is in seconds, not minutes. It gets negated into iSecRemaining and then split into minutes and hours. The comment's example (-30/25*75 = -90, shown as 00:01:30) confirms the result is seconds. Anyone reading the names would expect the wrong units.

I'll rename the first variable to fSecElapsed and the scaled result to fSecRemaining. The sign handling, the iOverallProgress > 0 guard and the later minute and hour breakdown stay as they are, so behaviour is identical. Both variables are local, so the only places to update are their uses inside this block. A test should check that 30 seconds at 25% still shows 00:01:30.